The service-extension source files carry many using directives for WCT3 client, browser, entity and helper namespaces that they no longer need. The clutter hides the real dependencies of each file. I want every file to import only the namespaces it actually uses, with the build and behaviour left unchanged.

In this file the imports after JalviNo.Dinner.WCT3.ClientService include ClientService.Data, WCT3.Entity, WCT3.Enum, WCT3.Model, three PBWebBrowser namespaces and SocketMiddleware.Utils. Nothing in the file's body probably refers to types from these namespaces. I plan to delete those directives and keep ClientService, Dapper, System.Data, JALVINO.BCP and KZClientService.Common. Dapper and System.Data stay because the file probably relies on Dapper query extensions on data connections.

The same cleanup applies to the sibling service files. There are two pitfalls. First, dropping a namespace can leave an extension method unresolved, and the compiler then reports a missing member on the call site rather than a missing using. Second, a name that used to be ambiguous can end up resolving to a different type. Where TableType or TableInfo become unclear, an explicit alias is better than re-adding whole namespaces. The test is a clean build with no new errors or warnings, and existing tests should still pass.